On the special event registration screen, two things go wrong. On devices whose OS string does not contain "iPhone OS " (Android, for example), pressing the Facebook button makes the version check misread the string or throw, when it should simply show the in-app login. When the fallback text field is in use, only the last frame's typed characters reach the name or email field, the panel keeps sliding upward every frame, and text typed into the on-screen field is lost. Typing should build up the full entry, switching fields should keep each field's own text, and the panel should rise once by 400.

OnFBBtn finds the last digit in SystemInfo.operatingSystem and takes the text between "iPhone OS " and that digit. When the marker is missing, LastIndexOf returns -1, so start becomes one less than the marker's length. The Substring then picks up arbitrary text or throws, and the later Insert at IndexOf(".") throws whenever there is no dot. On Android this means a crash or a wrong branch instead of the in-app login. I'll leave version empty whenever the OS string does not contain "iPhone OS ". I'll also guard the float comparison with version != "", so an empty version falls through to the login path. I could instead wrap the parse in a try/catch, but that would hide the still-real case of an iPhone version without a dot, which the comment says makes Insert throw. I'd rather keep the check explicit and document it.

The fallback field has three separate faults. First, Update assigns invisText = Input.inputString. That string holds only this frame's characters, so typing "ann@" and then "example.org" on separate frames leaves just "example.org". The fix is to append with +=. Second, once I append, invisText must start from the focused field's current contents. Otherwise text typed into the email field would carry over into the name field. So OnNameFieldTouched seeds invisText from _uiScreen.NameFieldText in its fallback branch, and OnEmailFieldTouched seeds it from EmailFieldText.

Third, Update calls TweenPosition every frame with a target 400 above the current y, so the panel keeps climbing as long as the field is active. I'll start the tween only while localPosition.y is 0, its resting position. On the frames before the tween has moved the panel, y is probably still 0, so the tween may be restarted, but the target stays at 400. Once the panel has moved, no new tween starts. If a tween stopped exactly on a frame where y reads 0 later, a fresh tween would start, which is the intended behaviour after the panel returns to rest.

OnGUI draws GUI.TextField but throws away its return value, so any edit made in that field disappears on the next repaint. Assigning the result back to invisText keeps those edits. Update then probably copies invisText into the focused field through the kbFocus switch, which I should confirm for both the name and email cases.

The tests should cover several things. Input split across two frames should end up whole in EmailFieldText. After enough time has passed, the panel should sit at exactly 400, not merely above 0. Touching the name field and typing "Ann" should give "Ann" there while the email field stays unchanged. For the Facebook check, keep the existing iPhone 5.1.1 and 7.0 cases, and add an Android platform with an "Android OS …" string, which should show the FBLogin object.